Some comment lines in the COGO point interpolation tool run past the line width that the rest of the file keeps to. The header block and the comment beside the point-pick status check are both affected. They should be rewrapped so every comment line fits the usual width and reads evenly. No wording or behaviour should change, because this is only tidiness that makes the source easier to read and review.

The file header describes the two commands: plan-distance interpolation from the first COGO point, and station-distance interpolation along a picked alignment. A few of its lines break unevenly. One is noticeably long, and others stop short, so the paragraph looks ragged. Inside the loop there is a similar problem. The comment before the check of `OnPt.Status` against `PromptStatus.OK` has one very long line followed by a short one. That is probably left over from an edit that added the clause about Esc at later prompts without rewrapping the comment.

I will reflow both comments to fill each line up to the width the other comments in the file appear to use. The words and their order stay exactly the same. I am not rewording anything, because the text is already accurate: leaving on any non-OK status ends the command, so the while condition at the bottom only ever sees OK. No code changes. The `break` on a non-OK status stays, and so does the loop structure, so there is nothing to test beyond the project still compiling. Other long comments elsewhere in the file may still need a look.